When the millisecond timestamp option is switched on, the converted output should show each measurement's time with milliseconds in the time column. At present that column does not show the time with milliseconds at two places in the conversion code. The first is the block that carries a comment about the millisecond column. The second is the single-line variant further down. Users who turn the option on expect a precise time in that column, because they need it to line up measurements closely.

In both row-writing blocks, the date goes to dy_col and the plain time from dy_messtimearrayeasy goes to dy_col + 1. Then, when gl_bMsectimestamp is True, a second value is written to the same cell, dy_col + 1. That second value comes from dy_messtimearraymsec. So the millisecond option is meant to overwrite the plain time, but the source array it reads from is the wrong one. I believe dy_messtimearray is the array that holds the time with milliseconds, and that it is indexed the same way, by dy_autonummer - 1. I still need to check where dy_messtimearray and dy_messtimearraymsec are filled, to confirm which one holds what and that both are sized alike.

The fix is to read from dy_messtimearray in both places. I keep the target column, the row calculation and the order of writes exactly as they are. I am not adding a separate column. That would shift every channel column that follows and change the output layout. I also update the comment in the first block, so it says the time with milliseconds replaces the plain time. The old wording, "written after it", is vague about that.

The array dy_messtimearraymsec may no longer be read anywhere after this. I should search for other users before I think about removing it. The same mistake may also appear in other conversion branches, so those are worth a look too.

A test should convert a file with gl_bMsectimestamp set to True and check that cell dy_col + 1 on each data row holds the time with milliseconds. It should convert the same file with the option set to False and check that the plain time is unchanged. It should also check that the channel values in the following columns stay in place in both cases.